When the global view is saved, the XML does not reliably carry each item's link points and current position. ItemToXml reads values that the items hold, and nothing refreshes those values at save time. A saved or pasted view can therefore come back with links attached to stale points. Saving should record every item's present link points and place.

This code also shares command and save logic with another program whose links and drawing surface work differently. That shared logic should sit here behind a build switch, so both programs keep the same structure without changing how this program behaves.

Right now every link command handler (LinkInfo, LinkInfo_Delete, the four ConnectionColor handlers and ConnectionColor_Enabled) walks this.Children.OfType<Link>() directly. The save routine collects items and links the same way, clears errorMessage, and passes the items in child order to BuildItemsElement and the links to BuildLinksXml. Nothing in that path asks an item to record its current link points or coordinates before ItemToXml reads them. Whatever an item held from earlier is what gets written, and that is the cause of the stale link points.

The main fix is in the save path. Before the items are serialized, I loop over them and call GlobalViewItem.SaveLinkPoints and GlobalViewItem.SaveGlobalViewElementCoordinates on each one, so ItemToXml sees fresh values. I also add a Debug.Assert that saveCoordinatePoints is not empty. It only fires in debug builds and catches an item that failed to store its coordinates. The paste side needs the matching work in the other file. DeserializeViewElement reads a LinkPoints attribute into saveLinkPoints, treating a missing attribute as an empty list. A SerializeElement pass also runs after a paste, once all items and links exist, so every item of the view stores its final link points and coordinates.

The rest of the change aligns this file with the other program's version of the same logic. Instead of touching Children directly, I route every lookup through a private GetDrawingGrid accessor. Here it simply returns the view itself, so behaviour here stays the same, but the other program can point it at a separate drawing grid. I considered keeping this.Children and wrapping only the differing parts in conditionals. That would leave two ways of reaching the canvas in one file, so one accessor is cleaner.

The other program's extra rules go under #if STACKING_VIEW_MODEL. In that build, LinkInfo_Enabled is disabled when exactly one link exists and it is not an event link or plays back in Auto mode. The delete enable handler is disabled when the single link is a data link. Save first resets numeration stamping, then orders the items with Find_X_Position, and takes saveSuccess and errorMessage from ConvertTo_Internal_GlobalView. Without the symbol, the result list is just the items list, saveSuccess stays true, and errorMessage stays empty. This program's links have no IsEvent, LinkMode or IsDataLink, so these blocks must stay compiled out here. I rewrite the doc comment on LinkInfo_Enabled to say so rather than describe a rule that never runs here.

The edge cases need to be stated honestly in comments. Serialization still uses items in child order, not the order Find_X_Position returns, and I note this where BuildItemsElement is called. Under the symbol, the XML is still built and returned even when the conversion fails. The return value is the only signal, and the comment says that. The enable checks run their LINQ query several times per call, which is acceptable for a handful of children. A view with zero links keeps LinkInfo enabled and ConnectionColor disabled, exactly as now.

A test should pin down several things. After moving an item and saving, the item's X and Y and its LinkPoints attribute reflect the new state. Loading or pasting that XML restores saveLinkPoints, and an absent LinkPoints attribute gives an empty array rather than an exception. The command enable states are unchanged for zero, one and several links in a build without STACKING_VIEW_MODEL. The save method still returns true with an empty errorMessage in that build. Whether the other program's build compiles against the symbols it references still needs a look there.